When loads are exported from Revit back to ETABS, each load's ETABS GUID is read from the wrong parameter, so the GUID the import stored is lost. Exported loads should carry the GUID they came in with, so ETABS objects can be matched on round trips.

RetrieveLoadETABSGUID currently reads INSTANCE_FREE_HOST_OFFSET_PARAM. That is not the parameter the import writes a load's ETABS GUID to. Because ETABSGuid is left unchanged when the parameter is missing, the mismatch does not surface as an error. The export simply reports whatever the offset parameter holds, or nothing at all. The fix is to read the same built-in parameter the import writes. It has no named enum member, so I cast -1015083 to BuiltInParameter. I will note in the summary that this is where the import stores the GUID. I keep the existing null check, so elements without the parameter still leave the value untouched.

The test model needs a load that actually has a GUID. In the ExportModel builder I set that parameter on each point load to "P" & i. ExportTests can then assert that the second point load's GUIDS.ETABSGUID comes back as "P1", next to the existing "Live" case name check. That pins down the right parameter, and it checks that the value is carried into the exported load's GUIDS.